Two variable names in the image-retrieval code are misleading. The web request that fetches the APOD HTML page is called as if it fetched an image, and the string returned by GetImage, which is a URL, is named as if it were a saved file. Rename them so each name matches what it holds, with no change in behaviour, so the download flow is easier to follow and maintain.

In the method that builds the daily APOD page address from the date with the "yyMMdd" format, the HttpWebRequest is called net_img. That request fetches an HTML page, not an image. Further down, in the method that actually downloads the picture, GetImage(date_actu) returns an address that is checked against the empty string and then passed to WebRequest.Create. That variable is called sauv, which suggests a saved file or path. Only the request built in that second method really targets the image, so it should be the only one called net_img. The other two names just get in the way of reading the code.

I'll rename the first request to net_page and use it at its GetResponse call. I'll rename sauv to url in the second method at its assignment, the empty check, and the Create call. Reusing the name url there is fine because it is a local in a different method from the page-URL string. Both names are method locals, so nothing outside needs updating. Behaviour is unchanged, so a compile plus a run of the existing fetch path is enough to confirm it.